When a read delivers several tracker packets in one buffer, every one of them should reach the handler in order with its contents intact, not only the first. Nothing covers this today, so a regression could silently drop packets. Add a test.

TrackerHandler.Parse takes a raw byte buffer and collects the decoded packets in Packets. The existing tests probably feed one packet per call. A real stream can deliver several packets in one chunk, though, and a handler that stops after the first frame, or misjudges a frame's length, would lose the rest without any error. No production code changes here. I only want to pin down this behaviour, so I add a single test.

I build the buffer by concatenating assembled packets with the Cat helper rather than writing bytes by hand. That keeps the test in step with the packet classes. I put a variable-length PacketMultiBinTT between two PacketResponseTT packets, so the parser has to find the end of the multi-bin frame to reach the last response. The assertions check that there are exactly three packets, that the first response has Cod_answ 1 and the last has 0, and that the second bin chunk equals bytes 32 to 63 of the 64-byte input. Together these confirm the order, the payload split, and that no packet is dropped or merged.